The depth-of-field post-processor is missing from the post-processing tests. It has no way to be given the scene whose depth map decides what is in focus, and drawing it does nothing to the frame. It should be built from a scene and sharp around its focal distance, blurring the rest, like the other processors do their jobs. It should load and draw in a full processor chain, and its blur weights should be verified as well-formed, because a zero spread would silently produce NaN weights and ruin the image.

The test file exercises the post-processors in two ways. One test builds a long chain of processors, from EmptyProcessor through SepiaProcessor and BloomProcessor, ending in a final `last` processor, and loads it into the UI's PostProcessors. The other builds a PostProcessorManager from posterize, bloom, ripple and monochrome and checks their default parameters and ResetToDefault. DepthOfFieldProcessor appears in neither. Until now it had no constructor tying it to a Scene, and its Draw was empty, so there was nothing meaningful to test.

On the processor side, it gets a constructor that takes a Scene, sets 15 steps and fills in defaults. Draw pushes the Gaussian weights, both spreads, a bokeh texel vector and the scene's DepthMap into the effect. It then runs three passes: horizontal into the first down-sampled target, vertical into the second, and a depth mix into the caller's target. In the tests I construct it with a fresh `new Scene()`, which needs the Elder.Core.SceneGraph import. Whether a default Scene exposes a usable DepthMap during Draw still needs a look.

I add the processor to the chain just before `last` so it goes through LoadContent alongside the others. In the manager test I add it as `focus` and call Begin then End so a draw runs and the weights reach the effect. I then read the weight array parameter named "S8904", whose name is unclear, as 15 floats. The test checks that there are 15 values, that they sum to 1 within four decimal places, and that the centre tap weighs more than the edge. Those three checks pin down normalisation and shape, and they catch the NaN case a zero spread would cause. The Sum call needs System.Linq, which I should confirm is already imported.